The desktop tool VALTALIN needs to show the same "remaining quantity" of a Vega stock item that the sync service uses when it pushes stock to the shop. Today that query text lives only inside the service's sync loop, so the tool would need its own copy, and the two could drift apart and show different numbers. The query should be defined once and shared by both, with the same results as now. While touching the service, the unused service-controller objects in the sync and licence-check routines should also go.

In `esitle`, for each linked product the service builds a long SELECT over F0101TBLSTOKLAR. It left-joins the configured stock-movement source `sorgu` as SH and sums GIREN minus CIKAN into a comma-formatted `KalanMiktar`. It filters on `STOKKODU = @p1` and active status. The string is written inline and concatenated with `sorgu`. VALTALIN forms now need exactly this figure, and copying the literal into them means any later fix to the filter or formatting has to be made twice.

I plan to move the text into a static method on the connection helper class, `sqlConn.kalanStokSorgu(sorgu)`. That class already provides `baglanti`, and VALTALIN probably reaches the same class as well (it calls `new sqlConn().baglanti(...)`). I prefer a method over a constant because `sorgu` is spliced into the middle of the text. The text itself must stay identical, including the `@p1` parameter. The caller still binds `@p1` with `AddWithValue`, and downstream parsing of the "7,50"-style value depends on the REPLACE/CAST staying exactly as it is. A good test calls the helper with a sample source name and compares the result with the current inline string. Another checks that a known stock code still returns the same `KalanMiktar`.

Separately, `esitle` and `lKontrol` each start by creating a `ServiceController` and setting its name to "VEGA_PRESTA_SERVICE". In those method bodies it only appears to be set up, never used. Removing it is harmless, and the compiler will flag any use I have missed. After that I need to check whether the `System.ServiceProcess` import is still needed anywhere else in the file.